The entity's first billing address is held as its own editable, change-tracked text field, separate from the company's actual address list. It can drift from the real data and gives callers only a string. It should instead always reflect the company data's first billing-type address as a full address object, or be empty when there is no company data or no billing address.

Today `FirstDireccionFacturacion` is a plain string with a backing field. It is marked `[DataMember]`, and its setter records the original value through `ChangeTracker` and raises `OnPropertyChanged`. That makes it an independent piece of state, even though the information already lives in `DatosEmpresa.Direcciones`, where each entry has a `TipoDireccion` and a `Direccion`. The two can disagree, and a string loses the structure of the address. I will make it a read-only computed property. It returns null when `DatosEmpresa` is null. Otherwise it takes the first entry whose `TipoDireccion` equals `TipoDireccion.FACTURACION` and returns that entry's `Direccion`, or null if no entry matches. I prefer this to keeping the field and syncing it whenever the addresses change. Syncing would mean wiring change notifications across related entities just to maintain a copy.

With several billing addresses, the result depends on collection order. The getter also assumes `Direcciones` is initialized whenever `DatosEmpresa` is set, which I need to check. The property is no longer a `[DataMember]` and has no setter. Serialized clients will not receive it, so they need `DatosEmpresa` and its addresses loaded. Any caller that assigns it or treats it as a string has to be updated, and so does any model mapping for the old column. The file also needs `System.Linq` available for `FirstOrDefault`. Tests should cover these cases:
- null `DatosEmpresa`
- addresses with no billing entry
- a billing entry mixed with other types, returning its `Direccion`